In the section-creation code of the DAM engine, two StringBuilder locals that hold fragments of the section access control list have names that say nothing about their contents. One is called SearchSecurityPolicyIDList even though it holds the GROUP access entries. The other is called YXml, and it holds the EVERYONE entry. Anyone reading how each section's ACL is put together has to trace every append to learn what each buffer holds. I want these buffers named for what they contain, so the ACL assembly reads plainly. The generated XML must stay exactly the same.

Right now the method declares SearchSecurityPolicyIDList and YXml as null StringBuilders and initialises both early with NodeCountForOperation capacity. In the branch that prepares the shared ACL fragments, it creates them again. When GroupIDNodeList has entries, it walks them and appends one ACCESSCONTROLENTRY per group to SearchSecurityPolicyIDList, with ACCESSORTYPE GROUP. The privilege comes from the parent node's OMAccessRightValue attribute and the accessor id from the node's inner text. YXml gets one entry with SharedResourceEveryOneRights, ACCESSORTYPE EVERYONE and EveryOneID. Later, for each section, DataXML opens ACCESSCONTROLLIST and appends the group fragment, then the owner USER entry, then CompleteAccessXML, then the YXml fragment, and closes the list.

The problem is only the names. SearchSecurityPolicyIDList sounds like a list of policy IDs used for searching. That is misleading, because the method also has securityPolicyIDList and lstsecurityPolicyID, which really are about policy IDs. YXml means nothing. The method already has a clear name next to these, CompleteAccessXML. So I'll follow that pattern and rename them GroupAccessXML and EveryOneAccessXML. The spelling EveryOne matches the existing SharedResourceEveryOneRights and EveryOneID, so the names stay consistent inside the method.

I thought about going further, such as pulling the ACE building into a helper that takes privilege, accessor type and id. That would reduce the repetition a lot. But it changes structure, and I want a change whose behaviour anyone can confirm by reading the names alone. The related edits nearby, SQLString18 to OperationQueueXML and ASArray to ImpersonationToken, are also pure renames, so this stays in the same spirit. I also won't touch the redundant early initialisation that the later block overwrites, because removing it would be a separate decision.

Every use has to move together: both declarations, both early initialisations, both re-creations in the shared-fragment block, each Append and AppendFormat in the group loop and the everyone block, and the two DataXML.Append calls in the per-section loop. If I miss one, the build fails on an undeclared name, so the compiler catches it. The risky case would be a missed use that silently binds to some other variable with a similar name. No such name exists here, but I'll search the method for the old names afterwards anyway.

Order and content have to stay the same. Group entries come first, then the owner USER entry with SharedResourceOwnerRights, then CompleteAccessXML, then the everyone entry. An empty GroupIDNodeList still leaves the group buffer empty, so nothing is appended for it. The else branch that skips these fragments isn't affected by the names. Whether it leaves the buffers in the state the per-section loop expects is worth a separate look, but that behaviour doesn't change here.

Any test only needs to pin down that the section DataXML is identical before and after. For a fixed group list, a fixed EveryOneID and fixed rights, the ACCESSCONTROLLIST should contain the group entries in node order, then the owner, then the complete-access entry, then the everyone entry. A second case with no group nodes should check that the list starts directly with the owner entry.